The StartTests helper that answers dialogs for the site-list start-up tests does not handle the site settings form that opens after a site is added. Closing that form opens an error dialog, and that dialog is left unanswered. The helper needs to close the settings form in a way that lets the dialog its closing opens get answered too, so the start tests finish cleanly instead of hanging on a stray window.

Today AnswerSiteList handles three cases. It edits and saves the site list dialog, fills the text input with newUrl, and answers message boxes with Yes. Anything else falls back to the driver, which cancels it. When a new site is added, OpenSiteSettings shows a SiteMapSettingsForm. Closing that form opens an error dialog. If the form is closed from inside the driver's dialog tick, that nested dialog opens while the tick is still running and probably never reaches the handler.

So I add a SiteMapSettingsForm case that calls dialog.BeginInvoke with Close and returns true. The close then runs from the message loop, after the handler returns, and the error dialog that follows is seen and answered like any other. The driver's own fallback is being changed to a deferred cancel for the same reason, and UpdateTests does the same for non-message-box dialogs. I handle the form explicitly so the behaviour is stated right here in the helper. I also update the summary to mention the settings form. The tests should check that start-up with a new site completes and that the error dialog shows up in AppDriver.Dialogs.